Creating a new archive can report success even when it fails partway. If the index file cannot be initialized, or an exception is thrown during creation, the caller still gets a success result. Callers then go on to use a broken or incomplete archive. Any failure in this path should be reported as failure.

Right now `ok` is set to true by the earlier file copy. After that, a new `ArchiveStore` is built and `InitIndexFile` is called with `FieldNames(true)`. Only if that succeeds is `ok` overwritten with the result of `CopySettingsFrom`. If `InitIndexFile` returns false, nothing touches `ok`, and the old comment even admits it stays true. The catch block has the same gap. It shows a MessageBox about the error but does not touch `ok`. So an exception thrown after the copy succeeded still comes back as success.

I'll set `ok` to false in an else branch next to the `InitIndexFile` check, and also set it to false at the top of the catch. I'm keeping this explicit at each failure point rather than reworking the flow around the file copy. The stale comment needs trimming. A test should force `InitIndexFile` to fail, and separately throw an exception after the copy, and check that both cases report failure. Whether to clean up the half-created archive on failure is probably worth a separate look.